The scheduler's views can't report a plain cell tap or keyboard selection without building an empty appointment list. Some call sites don't build against the interaction-event contract at all. Views need one contract they can all call for cells and appointments, with the cell's state passed along.

Today the interaction-event method on the view-info interface takes the appointments list as a required, non-nullable argument. The day-view code calls it for a SchedulerElement.SchedulerCell with no list. It also passes the resource as `resource:`, but the parameter is named `selectedResource`. So those callers don't match the declaration. Cell taps have no appointments to give, so a required list is the wrong shape. I make `appointments` a nullable `List<object>?` defaulting to null, so cell and header callers can leave it out. I rename the callers' argument to `selectedResource:` rather than renaming the parameter, because `CanSelectAppointment` already uses that name for its resource argument.

I also append a `cellState` flag defaulting to false. It carries the cell's state to the event, and what exactly it stands for still needs a look against its consumers. Putting it last with a default keeps every positional caller valid. The implementation must now treat a null list as no appointments, probably as empty, before building event args. It must also honour the new flag. Tests should check that a cell tap with no list raises the event with empty appointments, that the selected resource comes through, and that the flag defaults to false.